The collection that holds each retaining or tie-rod wall definition is currently exposed under the opaque member name `cb`. Anyone reading the optimizer, design, or summary code has to guess what `rts.cb(index)` means. The collection is being renamed project-wide to `WallDataItems` so that it reads as the list of `WallStressCalculator.WallData` entries it is. The wall optimizer module still uses the old name, so it must be brought in line. No behavior should change: the same wall entries should be read, cloned and edited exactly as before.

In the wall optimizer module, each place that needs a wall definition indexes `rts.cb(...)` using `MyWall.MyRT_WallIndex` from a wall in a design section. In the first optimizer, the element is read into `dRTw` and copied into a fresh `rRT` through `WallStressCalculator.Copy_RT_Wall`. Then the tie-rod block widths and tops are set from `rod3.Elevations`. The second routine reads it into `ocs` to ask `HasOffsetsOrCopes()`. The third site applies the accepted elevations. After the user confirms the `MsgBox`, it walks `rts.cb(wi).Blocks`, shifts each block's `Btop` and `Width` by the same delta `rv`, and then calls `Set_RT_WallPath` and `Copy_RT_Wall` to push the edited definition back into the design section's wall.

The only need is naming. The member is being renamed to `WallDataItems` elsewhere in the project: the breakwater summary code, the result loading in the other module, `WallDesign`, and the critical-section redesign. This module would stop compiling if it kept the old name. I could add an alias property called `cb` that forwards to the new collection, but that would keep the unclear name alive and let call sites drift between the two names. A straight rename at every use is simpler, and the compiler catches any site I miss.

Semantics must stay exactly the same. The third site mutates the shared element in place through `rts.cb(wi).Blocks(ib)`. It must keep doing that, not work on a copy, or the edit will be lost before `Set_RT_WallPath` and `Copy_RT_Wall` read it. The loop bound `Blocks.Count - 1` and the order of the three follow-up calls stay as they are. The index source, `MyRT_WallIndex`, is untouched, so any out-of-range behavior is unchanged. This change does not add a bounds check, unlike the `Math.Min` clamp one of the other callers uses.

Beyond this module, I still need to confirm that the declaration itself is renamed on the owning type, and that no reflection, serialization or saved-project format depends on the member name `cb`. If project files are serialized by member name, the rename could break loading older files. That needs a look before I call the change purely cosmetic. I should also search for any remaining `.cb(` or `.cb.` references in other modules.

For testing, a build is the main check. Beyond that, a regression test should run the first optimizer on a known wall and confirm that the resulting tie-rod block `Width` and `Btop` values match the values from before the rename. It should also confirm that `HasOffsetsOrCopes` gives the same answer for the selected wall. Finally, it should check that accepting elevations in the third routine updates both the stored wall definition and the design section's `TieRods` to the new elevations.